When a found entry's delete is abandoned, the context is reloaded from the store so the in-memory removal is undone before the grid is refilled. The code-mapping rows are not reloaded, so they can stay removed in memory and show wrong data later. They should be restored too.

In the block that runs when `egyebjut` is not null, the entry was found, so the context probably holds a pending delete. The code calls `Refresh` with `RefreshMode.StoreWins` on `EGYEBJUT` and `JOGEJUT` to undo the in-memory removal before refilling the grid. The delete path probably also marks related `TorzsKodSzotar` rows for deletion, and these are never refreshed. They stay in the Deleted state inside the shared `Adatbazis.DB.PellaLorBer` context. A later `SaveChanges` could then push that delete through, or lookups could miss the rows.

The fix is to add one more `StoreWins` refresh on `TorzsKodSzotar` beside the other two and update the comment to match. I'm keeping it inside the same null check so the refresh only runs when there was something to undo. I still need to check which `TorzsKodSzotar` rows the delete path actually touches. A whole-set refresh may be heavy if the table is large, but it matches the current pattern. A test should abandon a delete and confirm that the mapping rows are unchanged in the context afterwards, and that a later save leaves them in the store.